The peer-to-peer snapshot and message types serialize through a mix of inconsistent packet calls. Every type should write and read its fields through one uniform, range-aware packet API. Round-tripping any message or custom data through a packet must then return exactly what was written, which a reflection-driven round-trip test will check.

WanGodSnapshot currently serializes its two fields, CurrentFrameTimerCounter and CurrentState, through IntFromUInt2 and IntToUInt2, each called with a min and max: 0–2000 for the timer and 0–5 for the state. The reworked BytePacket offers range-aware ReadInt(min, max) and WriteInt(value, min, max), which pack only GetbitCntByInt(min, max) bits. So the fix is a rename to those calls with the bounds unchanged. Keeping the same bounds on both sides matters most here. Read and Write must stay symmetric, or the bit stream desynchronizes for every field that follows. WriteInt clamps out-of-range values, so a timer above 2000 is silently capped rather than corrupting the stream.

Every other serializer needs the same migration, for example the Fuzi prop's GetData/SetData becoming ReadFrom/WriteTo. The round-trip test should pin down that each snapshot reads back equal field by field. It should also fail loudly, rather than drift, when a read runs past the end of the packet.